In the consistency grid code, some local variables have index-style names that say nothing about what they hold. The row added for an IVD mean-value target group is called idx0, and the two frozen fixed columns built in FillFixedColumns are called col0 and col1. Anyone reading this has to trace each use to learn that one is the parameter column and the other the instrument column. Please give these locals names that say what they are, so the grid-building code reads plainly. The grid must look and behave exactly as it does now.

Today, when a consistency group's TargetType is IvdsMeanValue, the code adds a row to dgvList and keeps its index in idx0. It then gives that row a ParamRowTag for the parameter and the TargetIvdCellFont style. In FillFixedColumns, two DataGridViewTextBoxColumn objects named col0 and col1 are set up. Both are frozen, read-only and not sortable. They carry the headers "#参数" and "#仪器" and the names "colParam" and "colInstrument", and the second gets a width of 160. Both are added with AddRange. Nothing here is broken. The problem is that the names only show order, so a reader has to match col0 to "colParam" by reading its settings.

I'll rename idx0 to meanRowIndex, because that row is the mean-value row for the IVD target. I'll rename col0 and col1 to paramColumn and instrumentColumn, to match their Name values and headers. I could instead fetch the columns back by name after adding them, or split them into separate helpers. That would change structure for no benefit. A plain rename of locals keeps every property value and the AddRange order as they are, so the column order stays parameter first, then instrument.

These are all method-local variables, so nothing outside these methods can refer to them. The column Name strings "colParam" and "colInstrument" stay as they are, since other code may look columns up by those strings. The ParamRowTag arguments and the font assignment also stay the same. The existing comment about both fixed columns being frozen still fits. I'll check that no other local in the same scope already uses meanRowIndex, paramColumn or instrumentColumn, since that would clash.

There is no change in behaviour to test. At most, an existing or simple UI check should still show the same thing after building the grid. The first two columns should be colParam and colInstrument in that order, both frozen and read-only, and the instrument column should be 160 wide. An IVD mean-value group should still produce a tagged row in the IVD font before its instrument rows.